When the game is launched fresh after time away, the tanks should already show the drain for the whole hours missed. The O2 gauge should match, and the crew should get the new-day call if a day has passed. Today this catch-up is only exercised when the app regains focus, not at a cold start. Separately, the afterburner boost from a full tank should survive a trip to the 3D ship view and back, with flame and star speed still boosted, before easing back to high. A pinged ship part, such as the radio, should stop pulsing once tapped.

Right now the time-away logic in the tank tests is driven entirely by focus. The scene starts, UserData.I.Ticks is set backwards afterwards, and "focus on" is fired to apply the drain. That proves the focus path. It says nothing about a player who kills the app and reopens it two hours later, when the stored "Ticks" and "TicksRefresh" prefs are all there is. For that case the loading of saved data has to happen before the controllers that read it. Otherwise the fuel and O2 values, the O2Gauge and the crew pulsing are probably computed from stale state. In the test host I plan to create the ShipScreenInit object first, so its start runs ahead of the ShipController and the other readers. Making every controller re-read on some later event would be the other route, and it spreads the fix everywhere.

The cold-start test seeds fuel 50 and O2 40, with Ticks two hours back and TicksRefresh a day back, then calls StartAt(3). It should expect fuel 34 and O2 24, Ticks refreshed to within a minute of now, and the gauge at 0.24. At least one human should be pulsating with a stored _need_call key. The whole-hours rule still needs pinning too. A later focus after 50 minutes away must leave fuel at 34, so partial hours never drain.

For the afterburner, the boost is probably held in a local timer on the fire controller, which dies when the scene changes. Because the timer goes with the scene, a round trip to the 3D model would cut the boost short. The remaining extra time should live with the user data, as UserData.I.ExtraFireTime, so it survives a reload. The test leaves via Ship3DModel and returns via Ship, then re-fetches FlameLeft, since the old reference belongs to the destroyed scene. It checks START_SIZE_EXTRA and SPEED_STARS_EXTRA on StarsNew. It then runs for ExtraFireTime plus a margin instead of hard-coded seconds. After that the flame should ease into the high range and the "afterburner" sound should be off.

Ship parts should follow the same ping rule as figures. A stored Part_Radio_need_call makes Part_Radio pulse, and a tap clears both the key and the pulse. The per-part useSelection setting then looks unneeded, so I expect to drop it from the host's Part helper. Its remaining uses still need a look.